The temple's bombs have no tests yet. These cover friends praying for a bomb, the charge ending either over time or at once for gems, the bomb landing in the player's saved bombs, and a bomb used in a level counting one fewer. The last case needs a real level, entered the way the world map enters level 1 and laid out with waves. The existing level-test helpers that build that scene are private to their test class. A new test class should be able to reuse them rather than copy them.

The level tests already have what the bomb-in-a-level case needs. EnterLevelOne sets up the game as the world map leaves it for a freshly installed player entering level 1: the chain ID, the first-install user data, and the tables and units loaded by the preloader. LayOutLevel builds the camera, the level with its path, markers and waves, and a collision map with the given closed cells, and returns a Level holding the game and level managers. WaveLater is a wave whose only creep comes after a 1000-second sub-wave delay, so the field stays empty while something else is tested. All of these are private to the class, so the planned PrayerAndBombsTests cannot call them.

I could copy them into the new class, but that would be a second copy of a scene layout that is delicate and would drift out of step with the first. I could also move them into a shared helper class, but that churns a file that works today. The smallest change is to make EnterLevelOne, Level, LayOutLevel and WaveLater internal. Both test classes sit in Game.Tests and probably in the same assembly, so internal is enough and nothing leaves the test project. Level's fields are already public, so a caller can use the returned game and level without further changes.

Other private helpers that LayOutLevel uses, such as SceneObject, can stay private, because they are called from inside the class. The existing level tests should still pass unchanged. The new test should enter level one, lay out the level with WaveLater, use a bomb, and check that the count the save keeps for it drops by one.